Pressing the back key (Escape or Android back) while the spot album's fish-info panel is open does nothing, because the back-key handling ignores it. The only way out is the close button. The back key should close the panel like other popups do, and a lobby test should cover this.

Right now CheckSpotAlbumBackKey in RF2UI_Popup_Control always returns false, so the back key passes over the spot album. The comment there assumes nothing in that class opens a spot album. That is true, but the album is still opened elsewhere as a MapFishInfo prefab instance, apparently from RF2Facebook_Json. An open album therefore never gets the key. Tracking the album through a field would need hooks wherever it is instantiated. Looking it up with FindObjectOfType<MapFishInfo>() is simpler, since only one panel is open at a time, and calling its own ClickClose keeps the close behavior identical to the button. It returns true only when a panel exists, so with no panel open the key still passes on. The upgrade-tank and sell-fish checks stay as they are, and their comment is reworded.

In LobbyTests, the test currently closes the panel with "press MapFishInfo.ClickClose". I'll press Escape instead, wait two frames and assert that no MapFishInfo remains. Then the test reopens the panel and continues as before to check the bucks outcome.